The transport management code carries explicit casts that change nothing, around the initial local MTU and the endpoints being iterated. They add clutter and make real narrowing conversions harder to spot. The wanted outcome is the same behaviour, with only the conversions that actually matter left visible.

Right now, when a new management context is set up, `context.MTU` is assigned `(Int16)kInitialLocalMTU`. The STUN request path passes `(uint)kInitialLocalMTU` to `SerializePacket`. The loop over `tempArray` casts each element to `CarbonEndpoint` before the `mAddrLookup` lookup. None of these casts seems to do any work. `kInitialLocalMTU` is probably a constant whose value fits both a 16-bit signed field and a `uint` parameter, so C# converts it implicitly in each place. The array elements are probably already typed as `CarbonEndpoint`. I still need to confirm both of those assumptions before dropping the casts. The same cleanup applies in the reliable serializer: `NonSeqView16b` probably already matches what `WriteUInt16` takes, and `ReadUInt16() - sizeof(int)` already yields an int.

I'd rather remove the casts than change the types around them. The compiler then checks each conversion for me. If the constant ever changes to a value or type that no longer converts implicitly, the build fails instead of the value being truncated silently. Behaviour should not change at all. Tests should pin down that a new context's MTU still equals the initial constant, that the serialized STUN packet carries the same MTU value, and that endpoint lookups in that loop still find their contexts.